When the analytics collector stops and starts again, the business-transaction type conversion rules it had received are lost. The controller sends those rules again only when they change, so after a restart fields such as numeric totals are no longer converted until someone edits the config. Rules should survive a collector stop and restart. A test should pin this behaviour.

Right now the stop path in Analytics nulls the spies and then calls tcContainer.reset(). The comment beside that call says rules are refilled only when a new type conversion config arrives. The trouble is that the controller resends the config only when it changes. So after any stop/start cycle the container stays empty until an unrelated edit happens. I could refill the container on start, but there is nothing to refill it from, because the last config is not cached anywhere except the container itself. The simplest correct fix is to stop dropping the rules on stop. I'll replace the reset with a comment explaining why. I should probably check whether anything else relies on the reset clearing stale rules. A genuinely new config still goes through typeConversionConfigChanged, so updates keep replacing the old rules.

For the test, I'll subclass Analytics so that getWriterMaster returns the existing HttpWriterMaster from AnalyticsWriterTests, pointed at a local URL. That class is private, so it has to become internal. The test sets an agentless sink container, pushes one TYPE_CONVERSION rule for orderTotal, starts twice (to cover the repeat start), stops, and then asserts that tcContainer still holds orderTotal.